The overhead view class still lives under the old LorsaTro.NET namespace, while the estimate window and the other pieces it works with are moving to Quick_Devis.NET. It needs to follow them so the partial class parts still fit together and compile, and its scattered state fields should be declared once, in one place.

This partial of clOverhead declares its own share of the class state: the estimate reference, SharedOldCalculationFlag, TabNameSummary, TabNameCurrency, ActionBusy and the ChangeCalcModeTimer timer. Other parts of clOverhead declare more fields in the same scattered way. Moving the namespace to Quick_Devis.NET without also moving these declarations would leave state spread across files. If another partial ends up declaring the same names, they collide. So I drop these declarations from this part and rely on them being declared in a single shared partial of clOverhead, much as frmEstimate is getting a file that gathers its state. I still need to check that every name used here, including ChangeCalcModeTimer with its WithEvents handlers, is declared there with the same type and accessibility.

Under the new namespace, the partially qualified Data.SQLite.SQLiteDataAdapter is fragile. "Data" probably resolves against something closer in the new namespace tree before reaching System.Data. Writing System.Data.SQLite in full removes that ambiguity. A build of the whole project under Quick_Devis.NET is the real test. After that, the overhead query for progress-statement items flagged with 'X' should still fill its table as before.